The tool classes use misleading names in their stream code. The method that reads the three 3.0+ fast-result counters from the stream is called a "write" method, so some docs carry "despite its name" caveats. Some locals are also misnamed, such as a tool-block length and an included-params mask byte. The names should match what the code does, so readers aren't misled.

In every tool's fast-result path, versions 3.0 and later call WriteFastResult_30. That method reads PartCounter and then the pass and fail counters with ByteStreamUtilities.ReadInt32LI, overwriting the local values. The name says the opposite of what it does, which is why several summaries apologise for it. I'll rename it to ReadFastResult_30 in every tool class and at each version-gated caller together, because any call I miss breaks the build. The method is public, so callers outside these classes probably need a look too. I'll drop the "despite its name" wording in the docs. The signatures and behaviour stay the same, including the byte[] versus Byte[] spelling.

While I'm here I'll fix two misnamed locals. SVESeraseColorsLength actually holds the tool-block length (offset - beginOffset - TOOLENDIM) written at beginOffset, so I'll call it toolLength. In the brightness params reader, maxValue is really the included-params mask passed to SetParamsListFromBitMask, so I'll call it includedParamsMask. None of this changes behaviour, so the existing stream round-trip tests for pre-3.0 and 3.0+ results should pass unchanged, and a clean compile is the main check.